The headless smoke run stops at the main menu and quits from there, so it never shows that a new game reaches a playable room. It should start a new game, wait until day 1's prep room is loaded, saved and under the player's control, and then quit the way a player would, through the pause menu.

Right now the program checks that the main menu is up, logs whether a save exists, presses Menus.Quit, and reports success only if Application.Quit was called. That covers boot and menu, but nothing beyond. My plan is to press Menus.NewGame and run the host until all of these hold: RoomController has an initialized instance, GameState.Day is 1, the overlay's save animator has its end trigger set, the cursor can control the character, and the overlay is not on the loading scene. Checking only that the room exists is not enough, because the loading screen and the save happen around the room's load. If the run times out, it logs an error and returns 1.

To quit, I tap Cancel over two frames to open the pause menu. Then I press the button on its ExitToDesktop child, so the real exit path is exercised. The Application.QuitCalled check stays the same. The room needs the shared sound bank, so RegisterScenes loads it before registering the scenes. The room tests probably reuse the same readiness condition.